In the Mode section of the SMF type 80 relocate data, four of the permission flags (groupExecute, otherRead, otherWrite, otherExecute) test hard-coded masks. Every other flag in the class uses its named constant. A doc comment warns that changing a constant does not affect these four properties, so the masks can silently drift apart. All flag properties should read their mask from the same named constant. That way each bit is defined in one place, and readers and maintainers can trust it.

Today ownerExecute, groupRead and groupWrite pass Mode.OWNEREXECUTE, Mode.GROUPREAD and Mode.GROUPWRITE to MfData.ConvertFlag. The last four properties pass the literals 0x08, 0x04, 0x02 and 0x01 instead. The summary above them admits those literals equal GROUPEXECUTE and the OTHER constants and will not follow a change to them. That is a maintenance trap rather than a current wrong value. The fix is to pass GROUPEXECUTE, OTHERREAD, OTHERWRITE and OTHEREXECUTE directly and delete the warning comment, since it no longer describes the code. Each property keeps its null-on-missing-mode behaviour. I'm using the bare constant names because they are members of the same class. The existing Mode. prefix also works, but it isn't needed.

The same literal-versus-constant pattern appears in other record classes, for example the SMF 78 subtype 2 r782 flags, the SMF 90 lpmea flags and the fenbetix deb flags. Those get the same treatment, and the related doc comments are updated so they don't speak of keeping literals in step. Behaviour should not change, provided the constants really hold the values the comment claims. I'd confirm that before relying on it. A test should build a Mode whose mode byte sets each low bit in turn and check that exactly the matching property is true. It should also check that a null mode still yields null for all four.